The static flag on EditorPick that other commands check is named IsQuiescent, but it is true only while a GetPoint prompt is waiting. So guards read as "do nothing while quiescent", which is the opposite of their intent. The name should say that a pick is in progress.

EditorPick sets its static flag to true just before each ed.GetPoint call and back to false right after. Its doc comment already says it is true only while a prompt is open. Every consumer uses it as an early-return guard. That includes the draw-mode menu handlers in this form (points, lines, points-and-lines), the cell-validation handler, the options dialog, refresh, and the open/save/save-as/new-traverse handlers. The behaviour is right. Only the name IsQuiescent inverts the meaning, and comments like "Refresh is ignored while the editor is quiescent" mislead readers.

I could flip the value and keep the name, but that would mean negating every guard and changing each set/clear pair, which risks logic errors. A plain rename to IsPicking keeps every true/false assignment and every condition as it is. That includes the _running reset path, where the guard still clears _running before returning. I'll update the misleading comments too. Behaviour doesn't change, so there is nothing new to test. The build should catch any reference that was missed, but string or reflection uses of the old name still need a search.